Two problems in the main window. The USBpod library is never started when the window opens, and it is not shut down when the window closes, so pod events and operations do not work reliably. Also, choosing Save on a programming that has no file yet silently does nothing. It should ask for a file name and save.

The constructor subscribes to the usbPod events, including UsbPodError and UsbPodCompletedResetCryptoSynchro. Nothing in it calls StartUsbPodLibrary, though, so the library is probably never running while the window is alive. I'll start it right after the handlers are attached, so no early event is missed, and before InitConfigPeriferiche. I'll stop it with StopUsbPodLibrary from the window's Closed event. A lambda on Closed is enough; a separate handler method adds nothing. Whether a second start or stop is harmless is something I still need to check in the library.

In the save handler, the branch for a programming without a file just returns, and the comment says nothing was written. It should fall through to MnSalvaConNome_Click(null, null) and then return, because that path shows its own check after saving. A test should confirm that Save on an unsaved programming opens the "save as" dialog, that cancelling writes nothing, and that the library start and stop calls happen once per window lifetime.